The compiled EF Core model still refers to the entity classes as Dorrinor.Models.Models.pathology, patient and patient_event, and pulls in the Dorrinor.Models.Models namespace. The entity classes now sit directly in Dorrinor.Models, so this compiled-model code points at types that no longer exist under those names, and the project does not build cleanly. The compiled model has to match where the entities really live so the context can start with its precompiled metadata again. Its navigations (pathology to patient_event, pathology to patient, and the reverse collections) must stay exactly as they are.

This file is part of the compiled model under the Dorrinor.Models.Compiled namespace. It builds the runtime foreign keys and navigations for pathology. One relationship is pathology to patient_event and the other is pathology to patient. For each one it calls AddNavigation on the declaring (dependent) entity type and on the principal entity type. The navigation type is given as typeof, and the property and backing field are looked up by reflection. That means GetProperty for names like "patient_event" and GetField for compiler-generated backing fields like "<patient_event>k__BackingField". Every one of those type references is fully qualified as global::Dorrinor.Models.Models.X, and the file also has a using for Dorrinor.Models.Models.

The cause is a namespace move. The entity classes pathology, patient and patient_event now live in Dorrinor.Models instead of a nested Models.Models namespace. The sibling compiled-model file already imports Dorrinor.Models. In that file I am also dropping a now-stale using of Dorrinor.Api.Providers.DbContext, which suggests the context itself moved too, probably into the models project. Because these references use the global:: prefix with the full path, nothing here resolves once the old namespace is gone. The using for Dorrinor.Models.Models would also fail, since that namespace no longer exists.

The fix is to rewrite each global::Dorrinor.Models.Models.X as global::Dorrinor.Models.X and to drop the dead using. I considered two alternatives the code might suggest. One is adding a namespace alias. The other is leaving a stub Dorrinor.Models.Models namespace in place. Either would keep the mismatch alive and confuse the next regeneration. The compiled model is meant to mirror the real types one-to-one, so fully qualified names pointing at the real location are the right shape. Regenerating the whole compiled model with the EF tooling would reach the same result. Still, everything else in the file, including the navigation names, onDependent flags, PreferField access mode, eagerLoaded false and lazyLoadingEnabled true, stays identical, so a targeted rename keeps the change small and easy to review.

One edge case is the collection navigation types. ICollection<global::Dorrinor.Models.pathology> must match the declared property type on patient and patient_event exactly, or EF's runtime model validation may complain. The reflection lookups are a quieter risk. If a class name or property name had changed along with the namespace, GetProperty and GetField would return null instead of failing to compile. So I need to confirm the property names and auto-property backing fields are unchanged in the moved classes. The same check applies if any of these properties are now declared on a base type, since the lookups pass DeclaredOnly.

Other things have to change too. Every other compiled-model file that still says Dorrinor.Models.Models needs the same treatment, as do the generated entity type files for pathology, patient and patient_event. The compiled DbContextModel and the context's UseModel wiring probably need a look to make sure they reference the context's new namespace. I should also search the solution for any remaining Dorrinor.Models.Models usages.

For tests, a build is the first gate. Beyond that, a test should build the context with the compiled model and assert a few things. The pathology entity type should expose the navigations patient_event and patient. Each navigation's PropertyInfo and FieldInfo should be non-null. patient and patient_event should each have a pathology collection navigation whose ClrType is ICollection of the Dorrinor.Models.pathology type. A quick query that loads a pathology and lazily reads patient would also show the reflection-bound fields work at runtime.